Building the connection simulator extension produces a batch of compiler warnings in the command-handling code. Each command branch catches exceptions into a variable named e that is never used. These warnings are noise: they bury warnings that matter and would break a build that treats warnings as errors. The goal is a clean build for this code with no change in behaviour. Any failing command (bandwidth, variance, step, options dialog, reset, help, info) should still fail quietly by returning false.

The command handler is a chain of branches, one per text command. In each one the work runs inside a try block: parsing oParsedParams with Convert.ToInt32, updating settings and calling Save, setting reset_bw, showing the options dialog, or popping a MessageBox. Every branch ends with catch (Exception e) and a body that only returns false. The compiler reports each e as declared but never used, so this one source file produces seven identical warnings, one per handler.

The fix that keeps behaviour is to drop the variable name and catch the type alone, as catch (Exception). That still catches the same set of exceptions and still returns false. I could instead log e or show it to the user, but that changes what the user sees, and the command contract here is clearly "return false on failure." A bare catch would also work, but naming Exception keeps the intent readable and matches what is there now. Pragma-suppressing the warning would hide the symptom and leave the dead variable behind.

I rewrite every catch in the handler, including the ones around the help and info message boxes, so no warning is left. Nothing else needs to change. The settings writes, the reset_bw triggers and their ordering comments stay exactly as they are. There is no new logic to test. The check is that the build no longer shows these warnings, and that a malformed argument such as a non-numeric bandwidth still makes the command return false and does not throw.